On the settings page, a failed settings save either disappears without a trace or crashes the UI handler. The background save swallows every error. The overlay lock/edit toggles let the exception escape. Users need to see a message saying their settings could not be saved.

Right now the background save task catches OperationCanceledException, which is fine, but its bare catch drops every other failure, so the user never learns the save failed. The two overlay handlers call LockForPlay and then await App.Services.Settings.SaveAsync with no guard. An I/O or serialization failure there escapes an async void-style handler and probably takes the app down. It also skips RenderOverlayMode.

I'll keep the existing structure and report failure through the SaveResultText the page already has. The background task runs off the UI thread, so it has to marshal the update through DispatcherQueue.TryEnqueue. The handlers are already on the UI thread and can set the text directly. Catching locally means RenderOverlayMode still runs and the overlay still locks even when persisting fails. Cancellation keeps its silent path. A test should force SaveAsync to throw and check that the message appears, that the mode still renders, and that nothing crashes.